Tidy the error-parsing code. It has a redundant cast on the aggregated count and a temporary variable that only gets returned. This noise makes a simple class harder to read. Behaviour must stay exactly the same: a missing or zero count still becomes 1, and the path-prefix stripping of messages is unchanged.

The constructor reads "aggregatedCount" from theJSON with Value<uint>() and falls back to the literal 1. It then casts the whole conditional expression to uint. Both branches already produce a uint, since the integer literal 1 converts implicitly, so the cast does nothing. I can drop it. The zero check that follows still forces the count up to 1, and the comment saying a missing field or zero becomes 1 stays true. In the message accessor, the text after the localPath prefix goes into a local msg that is only returned, so returning the Substring directly is the same.

Nothing about ordinal prefix matching, or the fallback to the full ErrorMessage, changes. A test should pin down a few cases: a missing aggregatedCount gives 1, a zero gives 1, and an explicit value such as 5 passes through. It should also check that a message starting with the path plus ": " comes back without that prefix, and that any other message comes back unchanged.